The section geometry code that builds strakes, strake nodes and corrosion sub-strakes still uses the old data model. It reads external string ids, X-coordinate strings, comma-separated Y-coordinate strings, string member types and the old depth and draft fields of the principal particulars, and it logs through helpers that are going away. Now that the typed section and particulars models are in place, this code should read from them directly. Strakes, nodes, curve ordering and the corrosion split should come out as before, so the section modeler builds and keeps working on the new model.

Right now this part of SectionGeometry gets its strakes by calling SplitStrakesFromStrakeReleases(). The entity getter calls it twice, once for the count check and once for the entities, and the comment there admits it. The node builder and CreateCompositeCurve also call it. Each strake is matched to its model entry by comparing the string StrakeExtID with StrakeID. The Y_Coordinates string is split on commas and converted to doubles. Each point becomes a StrakeNode built with the geometry as owner and is added to _nodeList. Member types are compared as lowercased strings, and strake order comes from the larger of Xcoord and Xecoord after parsing. The corrosion entry point gets the model through GetModel() and reads Depth, ScantlingDraft and Draft from the particulars. It logs failures through ErrorLogger, and the entity getter uses CreateLogMsg.

None of this fits the typed models. StrakeModel now has StrakeID, MemberType, StartY/EndY and StrakePts as value wrappers. The particulars give MouldedDepth and ScantlingDraught. The geometry already keeps its strakes in LongStrakeList, and the neighbouring partial files already work from that list. So I'm moving this file onto the same footing instead of keeping a conversion layer. That layer would only rebuild the old strings just to parse them again.

Using LongStrakeList directly also removes the double computation in the entity getter, so the comment above it becomes wrong and should be reworded. The strake lookup becomes an integer compare of StrakeID.Value against the LongStrake's StrakeId. StrakePts.Value already holds doubles and can go straight into Utility.DoublesToPointArray3D. Nodes are built from the point's X, Y and Z and added to StrakePoints. The line is still rebuilt after every added node, and the adjacency pass walks StrakePoints pairwise with the same rounding before it measures distance. For curve ordering, MemberType.Value is compared with the StrakeTypes enum. Strakes are sorted descending by Math.Max(StartY, EndY). The old code sorted by its X fields, and the section plane is probably what those fields described. I need to confirm that this keeps the same ordering on real sections.

For the corrosion split, I take m_sectionDataModel directly, because the later reorder call already uses it. Tankers take MouldedDepth and other ship types take ScantlingDraught, both still multiplied by 1000. The draft argument now comes from ScantlingDraught.Value. I should check that this is the draught the split in the new corrosion helpers expects, since ballast draught is read there separately. Logging moves to Csrs.Common.Logger.Instance.LogException with the same category and priority. The entity getter just writes ex.Message and still returns null on failure, not an empty list.

Other partial files need the same renames: ExtPlateId becomes StrakeID.Value, the BeginPosition fields become StartY/StartZ and the End fields become EndY/EndZ, ConnectedStrakeNodeList becomes StrakePoints, and Tc1/Tc2 replace StrakeDimensions. The corrosion helpers this method calls (the shell thickness getters, GetLengthofship, SplitStrakesIntoSubStrakeForCorrosion and the reorder) have to exist against the typed model too. There is also an edge case. The strake lookup still uses FirstOrDefault and then dereferences the result, so a strake with no matching entry still throws. It's worth checking whether LongStrakeList can hold such strakes.

Tests should check these points:
- The entity list contains every strake in LongStrakeList.
- Each strake gets one node per point in StrakePts, in order, and adjacent nodes are linked with the rounded distance.
- CreateCompositeCurve picks strakes of the requested type and orders them by larger Y, highest first.
- The corrosion split passes depth and draught in millimetres, with moulded depth for tankers and scantling draught for other ship types.
- A failure in the entity getter gives null.